On the technical detail screen, typing a temperature of 10 to 19 is impossible: the field clears with the "please input between 2 To 60." toast as soon as the leading 1 is typed. Starting a gas volume with a decimal point, as in .5, also fails. When saving, a failure to write the ticket master record is hidden: the technician entry is saved anyway and the user never sees the real error. The screen also leaks database cursors. Valid values should be typeable, a failed ticket write should stop the save with its message, and cursors should be released.

The save path runs three writes in a row. It calls InsertTicketStatusMobile, then InsertTicketMasterMobile, then InsertTechnicianEntry, and each result overwrites strReturn. Only the last result decides what the user sees. If the ticket master insert fails, for example because TicketMasterNew is missing, that message is lost. The technician entry is still written, and the ticket is left half saved. I want each step to run only when the one before it succeeded. The status insert appears to return a number on success, so I'll call the master insert only when int.TryParse accepts strReturn. The master insert and InsertTechnicianEntry are then treated as successful when strReturn is the empty string, so I'll guard the technician insert on strReturn == "". The existing check after it already shows any non-empty strReturn. When the ticket branch is skipped, the technician insert depends on what strReturn held before, so I still need to confirm it starts out as "".

The temperature handler converts the text on every change and clears the field when the value is below 2 or above 60. It already makes an exception for "-1". Typing "15" passes through "1" first, and that value gets cleared. Exempting "1" keeps the prefix alive so it can become any value from 10 to 19. Single digits from 2 upward are already in range and need no exemption. The catch is that a lone "1" can now stay in the field. I still need to check whether the save validates temperature on its own. Broader prefix handling would be nicer, but this is the one prefix that blocks real values.

Gas volume has a different failure. A text of just "." goes straight into Convert.ToDecimal, which throws. So I'll skip the range check while the text is exactly ".". ".5" converts normally and lands in range. "10.5" should still be refused above 10, and I'll keep that case in the test.

Several loaders call a fetch method twice: once to test for null, and again to get the cursor. fetchLatLongDetail, fetchApperanceDetail and fetchPartEntry each probably run a fresh query and return a new cursor, so the first one is never closed. I'll switch to pattern matching with "is ICursor" so each method is called once and the result is bound in the condition. That removes the second query. The inner null checks become redundant but do no harm. I'll also close cursordataNew once its values have been read. The sibling screens have the same double fetch and unclosed cursors, including the adapter cursors that get replaced when lists are rebound, so they get the same treatment. Otherwise the leak just moves to another screen.

Before adding a Close, I'll check that no adapter still reads from that cursor. Closing a cursor that backs a SimpleCursorAdapter would break the list. The cursors I'm closing are read into text fields and then dropped. The adapter cursors are closed only at the point where the adapter is about to be replaced.

For tests, I'll type 15 into Temprature and .5 into GasVolume and check that both values stay. That proves the prefix and the leading dot survive, and the existing refusals of 61, 101 and 10.5 still hold. For the save, I'll rename TicketMasterNew away, press Save, and assert that the dialog contains "no such table: TicketMasterNew" and that TechnicianEntryNew has zero rows. Then I'll restore the table and confirm the normal save goes through. That pins both halves of the intended behavior: the error is shown, and no technician entry is written.